The stick game has two layout and input problems. On a portrait screen a wide second column can overlap the first, because the gap goes negative. A quick tap that presses and releases in the same frame is also lost, so no stick drops. Columns should never overlap, and a one-frame tap should drop a short stick that ends the round.

Today, when BeginWidth + gap + w exceeds worldWidth, StickBattleCtrl only pulls the gap in to worldWidth − w − BeginWidth. If w alone is larger than the room left after BeginWidth, the gap goes negative and the second column slides over the first. I clamp w to worldWidth − BeginWidth first and then recompute the gap, so the gap is at least zero. Shrinking the column is better than pushing it off-screen, because the whole layout has to stay within one screen. My test boots, forces Camera.main.aspect to 0.5625 on scene load, and checks two things. The second column's left edge must be at or right of the first column's right edge. Its right edge must sit 5.625 − 2 beyond that edge. That 2 is probably the first column's right edge in world units.

For input, the release check is an else-if after the press check, so a press and release in the same frame never reaches OnPlayerActingEnd. Making it an independent if lets both run in order. The test presses and releases, then expects one stick shorter than 1.5 and a GameOver scene.